When I equip a rune into a hero slot that already holds one, the rune that was there disappears. It leaves the hero but never comes back to the bag, so the player loses it. Swapping runes should return the displaced rune to the bag.

Right now EquipRune checks CheckExistsRuneEquip for the hero and slot. If the slot is occupied, it calls RemoveHeroRune and then adds the new rune and takes it out of the bag. The old rune is dropped from the hero's list and never goes anywhere else, and the doc comment even says so outright. Before removing, I'll look up the occupant in GetHeroRunes(heroId) by matching SlotIndex, then hand it to AddListRune once it is off the hero. The lookup has to come first, because once RemoveHeroRune runs the rune can no longer be found. The comment needs updating to match.

Because the CheckExistsRuneEquip guard holds, the Find should return a rune, though I should confirm that both checks key on the same slot field. A test should equip a rune into hero 0's slot 0, then equip a second rune into the same slot and confirm the swap when asked. It should assert that the hero wears only the second rune and that both the rune list and the bag shown on screen hold only the first.